The grid layout code in the interaction case editor and across the UI is hard to read. The grid class and its row and column sizing values have opaque names like `TCU`, `lCo`, `xYr3`, `KYrF`, `tYrE` and `lYrI`. Nobody can tell from a call site whether a row is fixed, fits its content, takes a share of the space or fills the rest. Every grid that is declared or sized should use names that say what the grid is and which sizing mode each row or column uses. The layout each screen produces must not change.

Today this editor builds every layout from `WCH.TCU`: the main table, the hint and summary sections, the condition editor, its quick-conditions and header tables, and each `ConditionRow`. Sizes come from `HCJ.lCo`. From how the values are used, I read `lYrI(weight, min, max)` as a proportional share, `tYrE(size, min)` as a fixed size, `KYrF` as fit-to-content and `xYr3` as fill-the-rest. The main table gets a 3-to-1 split. The sections get a fit row over a filling row. A condition row's comment says it is 46 high with a 25-wide handle column. So the meaning is there, but only the comments and some guessing recover it.

The need is readability. Other files in the same effort move to a grid type under `GridDefinitions` and a sizing type under `GridSizing`. Those files already use the named members `Star`, `Fit`, `Fixed(...)` and `Proportional(...)`. I want this editor to match, with the same names and the same argument order. The mapping has to be exact: `xYr3` becomes `Star`, `KYrF` becomes `Fit`, `tYrE` becomes `Fixed`, `lYrI` becomes `Proportional`. The arguments stay as they are, including the `double.MinValue` and `double.MaxValue` bounds. Any slip here changes the layout without a compile error, because every size shares one type.

I could add `using` aliases and leave the call sites as they are. That hides the old names rather than removing them, and it leaves this file out of step with its neighbours. Some of those already switch their `using` lines to the new namespaces. Here the types are written out in full, so I am fully qualifying them as `GridDefinitions.GridDefinition` and `GridSizing.GridSize`. The result reads the same way as the other converted files.

Only type and sizing names change. The grid methods stay as they are: `qYrN`, `CYrC`, `PYL2`, `LYU6`, `jYUs` and `xYLk`. From the condition row comment, `qYrN` sets rows and `CYrC` sets columns. That still holds, so the calls keep their targets. The two-argument constructor used for the hint and summary sections keeps its shape, with the `IEnumerable` casts. The base classes change as well: `ConditionEditor` and `ConditionRow` derive from `TCU` now. They must derive from the new grid type, or every inherited call inside them breaks. The separator drawing picks `_hintSection` or `_summarySection` and reads `xYLk().Top`. It only needs its local's type updated.

Other files that still refer to `WCH.TCU` or `HCJ.lCo` need a look, since the old names may not survive. One body-grid comment in another file still says the picker column "takes the size from KYrF". That is now stale and worth rewording, though it is outside this file. I also need to check that nothing uses reflection or serialization that depends on the old type names. That still needs a look.

A test should show that nothing moves on screen. For the main table, the hint and summary sections, a `ConditionRow` and the quick-conditions table, the row and column sizes should match what they were before. The 3-to-1 split should hold, the 46 row height should hold, the 25 handle column should hold, and fit and fill should sit where they were. A clean build confirms that the base class changes on `ConditionEditor` and `ConditionRow` still give access to every grid call they make.